The test classes ADSample4Tests and ADSample3Tests each build the same "ad12" fixture string of 48 input levels separately. If someone edits one copy, the two tests quietly stop agreeing. Both should share one fixture, and the meaning of the levels should be documented.

Right now ADSample4Tests and ADSample3Tests each declare a private static readonly Levels string. Both build it the same way: "ad12 " followed by 48 values, where input i gets level i * 80. The expressions are identical, but nothing ties them together. A change to one would leave the other behind, and the tests would then check the two sample commands against different inputs without anyone noticing.

I'm making the ADSample4Tests field internal and pointing ADSample3Tests at it. I could pull it into a shared helper or into the SampleTest base class, but that goes further than two classes need. I also don't know what else inherits from SampleTest, so I'd rather not add something there. I'm adding a comment saying that input n gets level 80·n across banks 0 to 2, so readers can work out the expected readings. The assertions stay as they are. Since the values don't change, the existing tests should pass unchanged, and that alone confirms the refactor.